Several game rules misbehave. A climbing wall's point grid leaves out the row and column of the point where the search started, and a wall too narrow for the usual edge trim ends up with no usable points. When the move to a linked wall is blocked, Teddy is left there with no path. A collectable numbered 10 or higher is read by its first digit only. A toppling vase replays its fall-over sound on every step of contact. The creepy roomba spawns a copy of itself each time it turns. I want these fixed and each one covered by a test.

I start with climbing. The grid search walks outward from a point near the wall's centre and then doubles the steps it counted. It never adds the starting point itself, so a 4 m wall gives 12 rows of 12, and trimming 4 points off each end of a row leaves 4. The start's own row and column should count, which gives 13 by 13, rows of 5 after the trim, and a bottom row at 0.2 m instead of 0.5 m. A narrow wall brings up an edge case. A 1 m wall walks only one step north, so its rows are 3 wide and the fixed trim of 4 per end would remove everything. The trim there has to shrink so that the middle point is kept. That code probably lives in the source's point generation, and I still need to find it. The test should pin the counts, the corner positions and a single point per row on the narrow wall.

In ClimbingManager.goToNextPoint, a successful step can switch sources, and today the redone step on the new source is returned as the result. If that redo fails, currentSource already points at the new source and the call returns false, so Teddy is left on a wall he cannot move along. I would rather keep the old source, with the goal the first step set, whenever the new source has no clear path. I can test this with a box set across the A-to-B corner: pushing left should leave him on A at points[0][0]. Then I remove the box and check that the normal crossing still works.

CollectionsManagerScript takes the identity with Substring(start, 1), so "Collectable (13)" is read as 1. I will read up to the closing parenthesis instead. I still need to check that collectedState is sized for identities that large. Touching "(13)" should raise getCollected to 2, and the count should still be 2 after a restart. The same method throws when the object or the hat is missing, as in the main menu, so I will add null guards there. JobTests can then assert no errors after returning to the main menu.

ImpactSound plays the fall-over clip on every call while the velocity is at or above FalloverVelocityTheshold, so a vase sliding along the floor fires it again and again. Guarding the call with the played flag and setting the flag fixes that. The test gives the vase a 1.5 m/s slide with a threshold of 1 and expects exactly one vase_topple line. That line must not carry the " x" repeat marker, which is probably how the log folds repeated lines.

RoombaAIMove, in its creepy branch, calls Instantiate(transform) only to read the rotation RotateAround would give. The copy is never destroyed, so the clones pile up and each one runs its own AI. Only the rotation is used, and the rotation from RotateAround is Quaternion.AngleAxis(randomAngle, transform.up) * transform.rotation, so I can compute it directly with no copy. RoombaReactions compares the renderer's material with Red. Reading .material probably hands back an instance rather than the asset, so the check should use sharedMaterial. The test turns the roomba creepy, gives its detector a SkinnedMeshRenderer, and runs it into its fence. It then expects more than 180 degrees of total turning and a single RoombaAIMove in the scene.

I also want RandomAnimationTransition covered. At the default chance of 0 it must never fire, even over 100 updates. At a chance of 1 it must fire on the first update, which should show up as the doll's giggle sound. The longer climbing grid means the JobTests climb runs need more frames.